The data-access methods for projects and components build their SqlParameter arrays with stray null slots: one in the middle of a project parameter list, two at the end of another. Some methods also hold results in throwaway locals or end lines with a double semicolon. Each array should contain only the parameters its SQL uses. The lookups, inserts, updates and deletes should return exactly what they return today, and the code should be easier to read.

Two project parameter arrays carry null entries. One sits between @parentProNo and @description. The other is a pair after @companyName, in the method that finishes with DA_Base.ExecuteNonQuery. None of the SQL uses these slots, so they are padding. What happens to them depends on how DA_Base hands the array to the command. It might skip nulls, or it might fail on them, and that still needs a look. Either way, the SQL should match its parameters one to one. The same null padding, and oversized `new SqlParameter[n]` arrays that leave unused null slots, turn up in the other data-access classes, so I'm cleaning those up together.

I'm not adding a null filter inside DA_Base. That would hide the mistake instead of fixing it at the place that builds the list. Each array becomes a plain initializer with only the named parameters. The name lookups that store the ExecuteScalar result in a local `name` and then return it can return the expression directly. The delete methods for one component and for all components of a project lose the stray second semicolon.

The conversions stay exactly as they are. One lookup keeps its direct `(string)` cast, so a DBNull result still throws InvalidCastException. The other keeps `as string`, so it still gives null. I'm not changing that here. A test should check that the two project insert/update calls run against a database and write description, updateUser and companyName correctly. It should also check that both name lookups return the same value, or the same failure, as before, for an existing key and for a missing one.